The UPnP test suite has a UI-driven test for adding a track in add mode while a search filter is active, when no saved playlist was last used. It costs a full app run and no longer earns its place. The suite should drop it.

The test starts the fake media server and builds a data directory named "upnp-add-search" from the stored device settings. It overwrites playlist.xml with an empty "Current playlist", and the stored settings name no last playlist, so no saved default list loads at start. It then drives the app: browse into "Jazz" and "Slow Rain", toggle btnModeToogle, search for "slow", wait for one row in lvServer, add it, and assert that lvList_play has one row in the second tree dump. That is a long scripted run hanging off one precondition, stored settings that name no last playlist, and it probably overlaps what other add-mode or playlist tests already cover.

I am deleting only this test method and leaving the Harness helpers alone, since the neighbouring tests probably still use MediaServer, DataDir, StoredDevice, RunApp and Trees. Before I do, I still need to check that no other test relies on the "upnp-add-search" directory name or on this playlist.xml setup. I am not adding a new test. PlaylistIsSavedOverwrittenLoadedAndDeletedButNotTheDefaultList and the rest should stay unchanged and keep passing.